When the test run finishes and the test domain is unloaded, the background UI thread that the test support starts is still inside its message loop. The unload's abort then hits that thread and goes to the program's handler for unhandled errors. The UI thread should wind down cleanly before the domain goes away.

The test support module starts a background UI thread on first use, sets IsBackground, starts it and waits on Ready. Tests then marshal program calls onto it through Marshal.BeginInvoke. Nothing ever stops that thread's message loop. When the test host unloads the AppDomain, the runtime aborts the threads still running in it. That abort lands inside the loop and gets routed to the program's handler for unhandled errors, which is noise at best and probably breaks the run at worst. Being a background thread does not help here, because that only matters at process exit, not at domain unload.

I'll hook AppDomain.CurrentDomain.DomainUnload right after the thread is ready. The handler posts Application.ExitThread through Marshal so the loop exits on its own thread, and then joins with a 30000 ms bound so the unload can't hang. I register it inside the same first-start branch so it runs only once. If the join times out, unload goes ahead as before. A check should confirm that the domain unloads without the program's error handler firing.